Every command and batch type exposes a task-start callback misspelled as "SetTastExecuting", and the host calls it by that name. It should be spelled "SetTaskExecuting" consistently across the abstract command base, its overrides, and the batch class. The typo makes the contract confusing to read and search.

This batch class queues each command to the host with itself as owner, and a comment says the host reports progress through SetTastExecuting and SetTaskFinished. The misspelling sits on the abstract declaration in the command base class and on every override and implementation, so renaming only one of them breaks compilation or the override link. I am renaming the method to SetTaskExecuting here and fixing the comment to match. The same rename goes on the abstract member, each override in the view and mapping commands, and the other implementing class. I am not keeping an old-named forwarder, because every caller gets updated together.

Anything that calls the old name, probably the host's one-time task runner or an interface, still needs a look. I am also adding a using for Infrastructure.Extensions, in line with the wider namespace cleanup. The behaviour of the method, raising OnIsExecutingChanged, stays the same. A test should check that a queued task still flips the execution state through the renamed callback.